The table-copy code for the 健診 tables is harder to read than it should be, and that makes it easy to misread. Several local variables are named for something other than what they hold. One holds the copy-source table info but is called "columns". Another holds the destination table's columns but is called "from 団体". One override spells out its table name by hand instead of using the class's own naming. There are also needless temporaries. I want names that say what they hold and one source of truth for table names. The generated SQL and copy behaviour must not change.

In the copy path, mmGetCopyFromTableInfo(from団体) returns the source table's name and key column. Its result is stored under different misleading names. In the first copy method it is called columns, although the next line uses columns.tableName to fetch the real column list into fromCols. In the method that builds the final SQL it is called columns健診, and there a real list named columns sits right beside it. That is confusing, because {from_table_name} and {from_col_id} are filled from it. I'll call it copyFrom in both places, so it reads as "the thing we copy from".

mmGetRenameColumns has a worse mismatch. columnsFrom団体 is loaded from mmUtils.getColumns(tableName), which is the destination table, while columnsコピー元 is the real source. The filter keeps pairs whose value exists in the destination, whose key exists in the source, and whose value is not already in the source. With the current name, a reader could think both lists come from the source. Renaming it to columnsコピー先 makes the source/destination pairing clear. The SYS_ and 健診データ番号 filter, and the condition itself, stay exactly as they are.

The lstCopyReNameCols initialiser qualifies every entry as mmTable団体_健診データ.mmCopyColumnInfo. The private nested class mmCopyColumnInfo is declared right below it in the same class, so the short name resolves to that type. The qualified form is presumably the same type and only adds noise. I'll drop the qualifier and leave the column pairs and format strings ("9999.9", "99999.9", and the empty ones) untouched. I should still confirm that the qualified name really pointed to this nested class and not to a similarly named one elsewhere.

The override commented コピー元が別 builds its tableName with String.Format("mm40_d{0:000}_栞A", from団体.id). That duplicates the naming the class already has, and the two could drift apart. Calling getTableName(from団体.id) keeps the name in one place. The thing to check before relying on it is that getTableName in that class resolves to this same 栞A template and not to some other table's. If it does, the key column 栞_健診データ番号 stays the same and the result is identical. I considered keeping the literal and pulling it into a constant. But the class already provides a getTableName, so reusing it is the smaller step.

The rest is small cleanup. I'll return the case-expression join directly instead of going through whenList, return the mmCopyFromTableInfo initialiser directly, and return join経年table(core_name) without the sql_kn2 temporary. Each has a single use, so nothing else in the methods depends on them. A companion file with the table-creation dictionaries gets the same kind of renames (t1, b1, b2 and k1 become descriptive names). I'll keep the two files consistent in style, but nothing here depends on that.

Because this is meant to change no behaviour, a test should check that the output is the same. For a given 団体 id, the copy SQL should have the same from table, key column, column lists and rename mapping. mmGetRenameColumns should return the same dictionary for a source that lacks the renamed target columns. The 栞A override should still produce a name padded to three digits, for example mm40_d007_栞A for id 7, with key column 栞_健診データ番号. The text-case SQL should still join its entries with a comma and a newline.